On the order confirmation screen in checkout, the custom close button sometimes does not appear; the default navigation item shows instead. Closing the screen then skips the view model's BackCommand. The custom close button should always be shown, so that closing always goes through BackCommand.

Today the controller builds a CustomLeftCloseButton in ViewDidLoad, wires it to ViewModel.BackCommand.Execute, and installs it with NavigationItem.SetLeftBarButtonItems. ViewWillAppear is overridden but only calls the base. The trouble is probably that the base view controller sets the bar's items each time the view appears. Anything I install once at load is then overwritten before the screen is shown, so the default back item wins. I want to check the base class to confirm this.

The fix is to move the button setup into ViewWillAppear, after the base.ViewWillAppear call, so my item is the last one set. The empty ViewWillAppear override goes away. The button will be rebuilt on every appearance, which is cheap, but it means _backButton is replaced each time. A test should show that after appearing, the left bar item is the custom close button, and that tapping it executes BackCommand, including after the screen reappears.